The scripted player in the host can't do several things a real player does. A held modifier can't be combined with an on-screen button press in the same frame, so Ctrl-only actions such as upload and delete can't be exercised. Text can only go into UI input fields, not into the immediate-mode text fields the game draws, such as the new-player name and the sign-in code. There is no way to see what the on-screen GUI drew. Moving the mouse from one object to another never tells the first object the mouse left. Tests need all of this to drive real flows.

Today `key` splits its argument on '+', presses each key and runs one frame. A following `gui` command runs in a later frame, so a button that checks whether left Ctrl is down in the frame of the click never sees it. The Dropbox tests work around this by calling Input.PressKey directly, and even that means the keys and the click are driven by separate mechanisms. I'll let `key` take an optional command after the key names, split off at the first space. The keys are pressed, and then that command runs through Run, so its first frame is the one with the keys held. "key LeftControl gui ↑" then reads the way a player acts. With no trailing command it still runs one frame, as before. The test helper becomes a single "key LeftControl gui X" call.

`type` currently calls InputField.TypeText and reports "no input field has the focus" when that returns false. The game's name entry and the Dropbox code box are IMGUI text fields, which only exist during an OnGUI pass. So when no UI field takes the text, I'll hand it to GUI.Type. Whether it landed is only known after the next pass, so the failure message must move after Frames(1). It should print only if neither the UI field nor GUI.typed took the text. Typing into a focused UI field still behaves as before.

For inspection, `show gui` will print a "gui:" header and then each entry of GUI.drawn on its own line, indented two spaces, in draw order. Any other argument to `show` still goes to Show. This relies on GUI.drawn entries carrying their kind, such as "button: ", "field: " and "box: ". The test's Drawn helper therefore has to match "button: " plus the text, and the Dropbox test can assert on "  field: <code>" and "  box: Dropbox connected". A player can't name a GUI element "gui" as a path, which seems acceptable.

Click and Drag each look up the object, send OnMouseEnter and OnMouseDown, and run a frame, duplicating the same code. Neither remembers where the mouse was, so OnMouseExit is never sent. I'll pull this into one Press step that keeps the object under the mouse in a field. It sends OnMouseExit to the previous object when the new one differs, then Enter and Down, then one frame. Pressing the same object twice sends no exit, and a destroyed previous object fails Unity's bool check and is skipped. Drag still reads Input.mousePosition as its start before the press, so its path is unchanged.

Paths are now resolved with GameScene.At instead of GameObject.Find, in Press and in Show. Show keeps its fallback search by full transform path. The scene builder now nests things like "MGController/back/game" and the more-games entries, and the tests address them by those paths. GameScene.At probably resolves paths the way the built scene lays them out. I still need to check that it returns null rather than throwing for a missing path, so the "nothing at" message still appears.

Tests should pin down that a Ctrl-gated button acts when clicked with "key LeftControl gui …" and that a typed code appears as a field in `show gui`. The unfocused-type message should appear only when neither kind of field takes the text. Clicking one object and then another should send OnMouseExit to the first exactly once, and `key` without a command should still advance exactly one frame.